Two problems in the blob storage code need fixing. Downloading a blob over an existing local file that is longer than the blob leaves stale bytes at the end. Separately, an unexpected error while a lease is being renewed can crash the whole process. Downloads should produce exactly the blob's content, and renewal failures should never end the process.

The download path opens the target with `file.OpenWrite()` and writes the blob into it. `OpenWrite` does not truncate. So if a longer file already sits at that path, the tail of the old content survives after the blob's bytes. Calling `fileStream.SetLength(0)` right after opening clears it first. The existing comment says the path can leave an empty file behind and return null, and that still holds. I'm keeping `OpenWrite` rather than switching to a create-mode open so the current open semantics stay the same. A test should download a short blob over a longer pre-existing file and check that the result matches the blob exactly.

The renewal timer's `Elapsed` handler is an async lambda. That makes it async void, so any exception that escapes it is rethrown on the thread pool and ends the process. It isn't merely unobserved, as the current comment claims. Today it only catches `RequestFailedException` for the lease-not-present and BlobNotFound cases. I'll add a final catch-all after those two and fix the comment. The reasoning is that real lease loss probably shows up on the next leased request anyway, so swallowing the error here loses nothing. A test could make renewal throw an unrelated exception and check that the process keeps running.